In the DEM 3D module, element setup code carries misleading or pointless names. The per-element volume used to compute Mass is called Area, even though the comment beside it describes a sphere volume. A throwaway local also sits between IndexToPosition and AddNewElement. Readers tuning mass and stiffness get confused. The names should match what the values are, with no change in behaviour.

In the element setup, R is half of Elements.Resolution, and the code computes 4·R³·π/3·1.35. The comment above it calls this a sphere volume scaled by the Element Radius slider factor. The result is then stored in a local named Area and multiplied into Mass together with Material.UnitWeight, then divided by 32.174·U.ft. Unit weight times volume over gravity gives mass, so "Area" is simply the wrong word. Someone checking units would suspect a bug that isn't there. I'll rename it to volume at its declaration and at its only use in the Mass initializer. Stiffness and TensionStrength use R directly, so they don't change.

Separately, the element creation loop keeps IndexToPosition's result in a local that is used once. Passing the call straight into AddNewElement reads more clearly, and the evaluation order stays the same. I'm making the same kind of tidy-up in the rockery and settings modules.

Nothing numeric moves, so existing results should be bit-identical. A useful check is that the element count and the Mass computed for Resolution 1 match the values from before this cleanup.